The diagnostic runs driven from the command line have drifted apart. Each run type reads its own flags in its own way, and their names still carry the old "smoke" wording. The customization check also points at the old preview-generation entry point and an old comparison helper, both of which are being renamed or replaced across the window code. The widget customization diagnostic should keep its current behaviour: the same steps, the same before and generated files, and the same leak checks. It should read its flags exactly the way the composition run does, and it should build against the renamed members.

Today the customization diagnostic is `SmokeTest`. It reads `--step`, `--source`, `--image` and `--response` through `SmokeArgument`. It writes `before.glowdesktop.json` before the request runs. Depending on `--response` and the step, it replays a stored web response, calls `RedesignSelectedAsync`, or sets the prompt and awaits `GeneratePreview(this, new RoutedEventArgs(), false)`. It then writes `generated.glowdesktop.json` and throws if the edit leaked. The leak check serializes the other widgets through `Comparable` and compares the strings, and it also checks that palette and wallpaper are unchanged. It compares behavior the same way for every step except replace, timer and counter.

The composition run had its own local `Argument` helper nested inside `RunSmokeTestAsync`. A flag that comes last, with nothing after it, counts as absent there. I am lifting that helper to a member of `MainWindow` so that both runs share one definition. That makes `SmokeArgument` redundant here. I still need to check whether `SmokeArgument` treated a trailing flag the same way. If it did not, `--step` given last now falls back to "new" and `--response` given last means a live request. Both outcomes match what the composition run already does.

At the same time, `GeneratePreview` and `Generate_Click` are being folded into `GenerateAsync`. That is the name the key handler and the composition run now call. Its third argument is passed explicitly as `false`, which is what this call site already passed. The comparison helper is being renamed to `ToTestJson` to say what it does: it produces JSON used only for test equality. Its definition sits elsewhere and still needs a look to confirm it takes both a widget sequence and a single behavior. The entry point becomes `CustomizationTest`, to match `CompositionTest` and `FontLibraryCheck`. Whatever dispatches on the startup arguments probably still calls the old names and has to follow. I am keeping `SmokeOutput` as is for now, since only the argument reader is being shared in this pass.

I am choosing renames over adapter shims. Keeping `GeneratePreview` as a forwarding wrapper, or keeping `SmokeArgument` beside `Argument`, would leave two ways to do the same thing. The next reader would have to work out which one is authoritative. None of the logic in this method changes: the order of writes, the step prompts, the check that the widget's position is unchanged, and the style expectations such as `#B91C1C` and "Doppio One" all stay put.

A test for this should run the customization diagnostic with a `--response` file and a `--step` such as "style". It should confirm that both JSON files appear and that the leak check still throws when another widget differs. Another case should pass `--step` as the last argument and confirm it behaves as "new". For the "suite" step, it is enough to check that it still goes straight to `SoftwareCatalogSuite`.